When a player answers a party request mail from the mail window, the mail window is never told how the answer ends. If the sender cannot be found, the message box closes, but the window stays in its connecting state and never closes. The mail window should hear the outcome, including the error case, so it can end the connection and close.

Today `GuestInvitePartyMailAnswerRequest` takes the leader id, the mail id and a deletion callback, and it calls `guest_invite_party` with the `MailAnswerRequest` invite type and null where the result callback goes. `MailWindow` sets `is_connecting` for a `RequestParty` mail, but no result ever comes back to it. Its handler `on_result_guest_invite_party_mail_answer_invite` is what ends the connection and closes the window, so that handler never runs for this path. The fix I want is the smallest one: add an `Action<GuestInviteResult>` parameter, pass it through to `guest_invite_party` in place of the null, and have `MailWindow` hand in its existing handler. I am not adding a separate completion event, because the invite flow already has a result-callback slot that the other invite types probably use. Any other callers of this method also need to be updated for the new parameter, and I still need to look for them.

The test needs message box and loading-tips UI set up and a connection opened. It then answers a request for player 7, mail 3, with a null deletion callback, which passes through unchanged. The server's lookup reply gives `NoSuch`. The test waits for the message box to be awake, presses its first button, and asserts that the callback receives `GuestInviteResult.Error`. That pins down that the result is delivered, though not that it comes only after the message closes, since nothing checks `result` before the press.